When a store is deleted, the icons of its resources stay behind in the image cache. They pile up on disk. Worse, a store added again later can pick up stale icons that belong to another store or to an old entry. Deleting a store should remove its cached icons too, and icons should stay distinct per store and per icon address.

Today StoreResource looks up its icon in the image cache under ImageFileCache.GetKey(RID). The key depends only on the resource id. It has no tie to the store and no tie to the icon's address. So when the provider's Delete runs, it cannot find which cached files belong to that store. Two stores whose resources share an id also share one icon file, and a changed IconUrl keeps serving the old image. I will build the key from the store's IconKeyPrefix, which is the hashed ServiceRecordId plus an underscore, followed by ImageFileCache.GetKey of the icon URL. Delete can then glob the prefix and remove every matching file. It does this only if the cache directory exists. Otherwise I would have to enumerate the resources at delete time, and that fails when the list isn't loaded.

Elsewhere, the test cleanup has to match on the srid-based prefix, not on the old name|rid keys. The deletion test should capture a resource's ImageFile32 after Refresh and assert that the file is gone after Program.Delete.